In the duplicate-signature cache code, the set of file IDs whose cache row exists but no longer matches is called `impossible`. The name misleads readers about what it holds. It should be renamed so its meaning is obvious, and behavior must not change.

In CatalogDuplicateSignatures, a HashSet<Guid> named `impossible` collects IDs whose cached row fails validation. That happens when a column check fails or when the revision text differs from `revisions[id]`. Those IDs are also dropped from `cached`. Later, when fingerprints fill the cache, any ID in this set is skipped, as is any ID in `previous` or any fingerprint computed before `IndexedModifiedUtc`. The comment there already explains this: a row that exists but is stale blocks reuse until a save replaces it. So the set really means "stale IDs", and `impossible` says nothing useful about it. I'm renaming it to `staleIds` to match the comment's wording.

This is a pure rename. The declaration, the Add in the validation loop, and the Contains in the fill loop are the only three uses I need to update, and nothing else changes. It fits the broader cleanup of unclear or snake_case locals elsewhere, such as `stored_file`, `explicit_` and `cs`. No new test is needed. The existing tests for stale-row skipping should pass unchanged.